Loaded hero avatar models in the hero panel sometimes pile up in the scene when they turn out to be unneeded, for example when the same hero is already displayed or the selection changed while loading. The sub-tab selection state can also disagree with the highlighted tab. Stale avatars should not linger, and the tracked sub-tab should match the highlighted one.

In the avatar-loaded callback, there are two early returns. One is when the existing avatar already has the current HeroID. The other is when the loaded instance's ResID no longer matches the actionResId from heroConfMap for currentInfo.HeroID, meaning the user switched heroes while it loaded. Both exit without doing anything with the freshly instantiated instance, so its gameObject stays alive and orphaned. I'll destroy instance.gameObject before each of those returns. I'm not trying to cancel or reuse the load, because the instance has already been created by the time the callback runs. I should check that nothing else holds a reference to these discarded instances.

Separately, when the sub-tabs are shown, subTabBtnGroup.SelectButton(1, false) highlights tab 1. The false argument probably suppresses the click callback, so curSubTabIndex never updates. I'll set curSubTabIndex = 1 right there. To test, switch heroes quickly and confirm only one avatar exists. Also reopen the sub-tab view and confirm the logic follows tab 1.